The main window's LCD button needs a UI test. One click should switch the card's display on and a second click should switch it off, and the simulated board should keep that state. The command monitor should show no "Command Error" along the way. Without the test, the toggle can break or send a bad command and nothing catches it.

The MainWindowTests fixture already runs the form against the dome simulator with "MiveVia Arduino Dome v10 f13" and "MiveVia 3M". It drives buttons through Click, advances the message loop with Pump, and reads controls with Ctl. The board's display state lives on a SimulatedThermostats object. That object is reachable only through non-public fields: the shared DomeBoardSimulator on Arduino, then its Master, then its thermostats. So the test reaches it by reflection with the fixture's Any binding flags rather than through a public accessor. This assumes SimulatedThermostats exposes a Display value that holds the last LEDON or LEDOFF; that needs a check.

I clear the command list first so the monitor only contains output from these clicks. Then I loop over LEDON and LEDOFF, clicking Button_LCD_Click and pumping once each time. That pins down that the button toggles rather than only switching on. After both clicks, I assert that no ListBox_Command_Monitor line contains "Command Error", which catches a board that rejects the command. If one Pump turns out not to be enough for the reply, the assertion will be flaky.